The device ID reporting thread creates an HttpClient and gets a POST response without ever disposing either one. Each report attempt leaks connection and response resources. Both should be released once the report finishes, whether it succeeds or fails.

Right now the reporting thread fills in a request with _userName and _programSlug. It then builds a new HttpClient with BaseAddress set to ConstantHelper.DeviceIdReportUrl, posts the serialized JSON, and blocks on .Result. When the response reports success it raises OnDone. Nothing in that path disposes the HttpClient or the HttpResponseMessage, so their handlers, sockets and content streams stay open until finalization. The other branches, probably a failure callback, likely leave them open the same way.

The smallest fix is using declarations on both variables. Disposal then happens at the end of the enclosing block on every path, including early returns and exceptions thrown from .Result or from the OnDone handler. A shared static HttpClient would be another option, but it goes beyond this fix because it changes how BaseAddress is set. The StringContent probably still needs a look too, though disposing the request content after sending is mostly harmless. I'd check that the callbacks don't keep the response after the block exits. This code is hard to unit test directly, so a test would mostly confirm that OnDone still fires on success.